The fungus monster states are hard to read because their local variables have names that say nothing about their role. A bool called `flag` records whether an animation event was consumed. A string called `fieldName` holds an animation event's key name. A list called `list` holds the buffed targets. There is also a pointless `(object)` cast in front of each `as AnimationEvent` conversion. I want these handlers to read plainly, with names that describe what each value is. Behaviour must not change, because the message routing and buff distribution these states do is easy to break.

In FungusSkillAction2State, OnMessage keeps a bool `flag`. It is set when an Attack event arrives, and when the "move" or "moveend" key is seen under AnimationEventType.Other. If it is set, the method returns true; otherwise it falls through to base.OnMessage. So the bool means "this state handled the event", and I'll call it `handled`. The string read from `_KeyName` is an event key, not a field, so `keyName` fits it better than `fieldName`. In the attack check, the result of SearchBuffsTargets, later overwritten by AutoDistributionBuffs, is a list of target objects, so `targets` describes it.

The `(object) evt as AnimationEvent` form casts to object before an `as` conversion. Since `evt` is already a reference typed as BaseEvent, dropping the `(object)` should give the same result: an AnimationEvent or null. I'll leave the surrounding logic alone, including the negated `!(keyName == "move")` structure with its else branch. Restructuring it into a cleaner switch is tempting, but that would mix a behavioural risk into what should be a pure rename. The same goes for the second assignment to `targets`, whose result is never read after AutoDistributionBuffs. I'm keeping that assignment rather than deciding whether the call's return value matters.

The same pattern shows up in FungusSkillAction3State, FungusStartState and FungusEliteStartState, so they get the same renames and the same cast removal, to keep the family consistent. In FungusEliteStartState there is also a `flag` that is cleared when playing a party game as a non-net-master. It gates StartCombat and ChangeTarget, not just ChangeTarget, so its name there deserves a second look. Leftover uses of the old names in these files are probably worth a quick search.

Tests should pin down the unchanged behaviour. An Attack event returns true without reaching the base handler. "move" sets `_bCheckAttack` and the avoidance change. "moveend" restores `_orgAvoidanceType` and `_orgAvoidanceValue` and clears both flags. A null key or an unrelated key falls through to base.OnMessage. A non-animation event also reaches the base. For the attack check, an empty search keeps checking, and a hit sends the buffs once and stops.